The auto facade dimensioning code passes opening visibility around under several overlapping result types, and these types no longer line up across the partial files. It should use one consistent visibility result type everywhere so the project builds and each stage sees the same data.

In this file the complete-facade extent code takes an `ExplicitSideVisibility` parameter in three places: the top-level extent builder, the helper that reconciles the reconstructed start and end against the previous ones, and the per-end owner check keyed by wall id. The surrounding partials already produce, or are being moved to produce, a single visibility result. `AnalyzeOrthographicFacadeVisibilityAuto` is being switched to return `OpeningVisibilityClassification`, and the command's caller is being switched to feed that result into this path. The old `ExplicitSideVisibility` class is being deleted, so these signatures would stop compiling and would not match what callers hand in.

The fix I'm choosing is to retype the three parameters to `OpeningVisibilityClassification` and leave the bodies unchanged. I'm not keeping `ExplicitSideVisibility` alive, and I'm not adding a conversion between the two types, because that would keep two sources for the same facts. Before I rely on this, I need to confirm that every member the bodies read, such as the chain-wall decisions, exists on the new type with the same meaning. A test should build a facade run and check that the start and end extents and the owning wall ids match what the code produced before.